On a middle display output row, choosing "Page" hides the controller combo box and the round checkbox. Switching back to another Nextion type leaves them hidden. The connect list also refuses to add a controller whose name is only part of one already listed, such as BrakePipePressureBAR when AirBrakePipePressureBAR is there. Both need fixing so rows can be set up correctly.

In the type-change handler, a "Page" type sets comboBox_List_Out_Controls_1 and checkBox_List_Out_Round_1 invisible, but nothing sets them visible again. The fix is an else branch that restores both whenever the type is something other than the one that hides them. The double-click handler and contextMenuStrip1_ItemClicked both check for a duplicate with a plain substring Contains on textBox_Connect_Text.Text. A name that is a substring of one already listed therefore looks present, and adding it is refused. The connect text is a comma-joined list, so I split on ',' and compare whole entries.

I also want the double-click to do nothing when the combo box text is empty. Otherwise it might append an empty entry. A test should switch a row to Page and then Picture and check that both controls are visible again. It should then add BrakePipePressureBAR after AirBrakePipePressureBAR by double-click and by the menu, and confirm the comma list grows correctly.